ArtikelScxShopPreisDto drops its Nettopreis (net selling price, VKPreisNetto) when the DTO is serialized, so consumers of the contract never receive the net price. The net price should travel with the DTO like the other shop price data, under the name Nettopreis.

Right now the constructor copies Nettopreis from the ArtikelScxShopNettopreisDto, along with ShopKey. But the property itself carries no DataMember attribute. The comment in the constructor says openly that this keeps it out of the serialized contract. That fits DataContract serialization, where only members marked with DataMember are written, so the value exists in memory and is lost on the wire. The fix is to mark Nettopreis with DataMember and give it the explicit name nameof(Nettopreis). That ties the wire name to the property name, so a later rename of the property would also change the wire name and could quietly break clients. I also need to turn the constructor comment around so it says the property is now part of the contract.

I should check whether the class is really marked DataContract, and whether ShopKey and the other members already use the same attribute style with explicit names. Clients that deserialize this DTO will now get an extra element. That is probably harmless, but anything that compares serialized output may need updating. A test should serialize an instance built from a net price DTO, deserialize it, and check that Nettopreis comes back with the same decimal value.